In the CSV log parser, the code that splits a line's remainder after its time stamp keeps that remainder in a variable called `line2`. It is first set to a copy of `line` and then immediately reassigned. The name says nothing about what the value holds, and the extra copy makes the flow harder to follow. The same naming cleanup is under way elsewhere in the codebase. This code should read clearly as "the rest of the line after the time" for every parse type, and the parsing results must stay exactly the same.

Today, for each log line, the parser finds an index `ix` and builds `entry.TimeStamp` from `LogDate` plus `GetTimeSpan(line.Substring(0, ix))`. It then does something roundabout. It declares `line2 = line` and on the next statement overwrites it with `line2.Substring(ix + 1).Trim()`. From then on `line2` is the unparsed remainder. Each `ParseType` branch consumes it differently. `ErrTrcGau` adds it whole. `Ein`, `Aus` and `Uml` thread it through chains of `NextItem`, `NextParens` and `NextItem2`, each call returning what is left, and append any non-empty tail to `entry.Data`. `WkEin` and `WkAus` split it on `';'` and add every piece.

Nothing is broken in behaviour. The need is readability. `line2` suggests a second line rather than the tail of the current one. The initial copy of `line` is dead, because its only use is to be substringed and replaced on the next statement. Anyone reading the `Ein` or `Uml` chains has to work out that `line2` shrinks with every call. I want a name that carries that meaning, and `rest` does: it is what remains after the time, and it keeps being "what remains" after each consuming call. This fits the wider sweep in the same effort, which replaces snake_case and misspelled names like `video_list`, `list_item`, `not_read`, `GetSeperators`, `SentToMenu` and `RegistryViewer`.

I could introduce a fresh variable per stage, or restructure the branches so each helper's return goes into a separately named local. That would make the chains longer and noisier without adding clarity, because the helpers are designed around passing the remainder back in. Reusing one variable that is reassigned down the chain matches that design. Folding the two initial statements into one declaration, `rest = line.Substring(ix + 1).Trim()`, removes the meaningless copy. It computes the identical value: the substring after `ix`, trimmed.

Edge cases to keep in mind are unchanged by this, but I still check that I am not disturbing them. If `ix + 1` equals the line length, the substring is empty and `Trim` yields an empty string. Under `ErrTrcGau` that still adds an empty entry. Under the field-by-field branches, the helpers receive an empty string as before. Under the WK branches, splitting gives one empty element. The comments about shifted or missing columns describe existing behaviour, and I leave them as they are. The `IsNullOrEmpty` guards before appending the tail stay exactly where they are. The boolean arguments to `NextItem2`, `true` only for "To Pos" in `Uml`, also stay untouched.

Within this method I have to rename every use consistently across all five branches. A missed one would either fail to compile or, worse, refer to some other variable if one with the old name existed in scope. I will search the method for any remaining `line2` afterwards. Nothing outside the method should reference this local. The helper signatures are not touched.

For testing, the point to pin down is that output is identical. I would feed representative lines for each parse type through the parser and compare each entry's `TimeStamp` and `Data` sequence with current output. The cases are an `ErrTrcGau` line, `Ein` and `Aus` lines with and without the optional lot and quantity fields, a `Uml` line including the labelled "To Pos" column, and `WkEin`/`WkAus` lines with extra and missing fields. A line whose remainder is empty after trimming is also worth including, to confirm the same empty or absent values appear.